Previewing a stat change from swapping a module in a system can crash or leave the modules wired to the wrong parent afterward. When a system belongs to no entity and no exo pod, reading a unit-scope stat throws. Both should end cleanly, with the old module reattached and the stat read returning zero.

In EntitySystem, the proposed-value calculation temporarily puts ProposedModule into the slot, evaluates valueDelegate against MutableOfficial, then restores things. The restore currently calls OldModule.SetParentSystem(this) first and ProposedModule.SetParentSystem(null) second. If both references are the same module, which probably happens when previewing the module already in the slot, the second call detaches the module that was just reattached and leaves it orphaned. Clearing the proposed module first and reattaching the old one last makes the old module's parent the final state in every case, with no extra identity check needed.

In AIMutableSystemData, when ParentEntity is null the code dereferences GetParentExo() without checking it, so a loose system throws. I'll return 0 in that case. Tests should cover previewing the same module that occupies the slot, confirming its parent is still the system afterward, and reading a unit-scope stat from a system with no entity and no exo, which should return 0.